The master-data recovery request is written against opaque names for its base class, callback type, API identifier and helper methods: `ai`, `cg`, `ah.MASTERDATA_RECOVERY`, `azx`, `azy`, `bai` and `azz`. Other network messages are being moved onto the readable message base and the shared API enum. This class should be moved the same way, so it reads like its siblings and is easier to maintain. The data it sends must not change. The rule that a reply without a readable `jump_url` fails must also stay.

MessageMasterDataRecovery currently derives from `ai` and takes a `cg` callback. It passes `ah.MASTERDATA_RECOVERY` to the base constructor. In `SendContent` it builds the URL with `azx(ai.iax)` and the data with `azy()`. It adds `client_master_version` and `folders`, and adds `master_versions` through `bai<MasterVersion>`. On receive it calls `ai.azz` to pull `jump_url`, and returns false if that read fails. The names say nothing about what they do. The neighbouring classes (MessageGetMasterDataResult, MessageUseCoach, MessageUseAbroadTicket, the campaign-end request) are all moving onto `Core.NetworkMessage`, so this one should follow.

The mapping matches what those siblings use. `ai` becomes `Core.NetworkMessage` and `cg` becomes `MessageCallback`. The API id becomes `Common.ApiType.MasterdataRecovery`. `azx(ai.iax)` becomes `GetUrl(Api)` and `azy()` becomes `GetCheckData()`. `bai` becomes `_CreateObjectList` and `azz` becomes `GetPacketParam`. MessageUseCoach previously used `baj` for tickets, but that does not matter here, because this class only serialises MasterVersion lists, which went through `bai`. I keep the other base-constructor arguments as they are, including the optional `options` list defaulting to null.

The payload keys and their order do not change. The null check on `data` and the failure rule for a missing `jump_url` stay as well. Any remaining references to `ah.MASTERDATA_RECOVERY` elsewhere probably need a look so the enum is used consistently. A test should check three things: the sent dictionary holds the three keys with the same values as before; a reply missing `jump_url` yields false; and a valid reply fills in `mJumpUrl`.